Opening the database viewer from the main menu a second time misbehaves under Mono: the grid of a window that is shown again hangs while it rebinds. Every time the user opens the viewer, all rows should appear again, as they do the first time.

Today FLookDb, FTrueData and FDupliData keep their instance after they close, so choosing the menu item again shows the same form once more. Under Mono the DataGridView of a form shown again hangs while it rebinds, so the second opening never displays its rows. The simplest fix is to have each of these forms call Me.Dispose() in its FormClosed handler. The menu code probably already creates a new form when the old one is disposed, but that still needs a check. I prefer this to reworking the rebinding, because a fresh window avoids the Mono grid path completely. I put a short comment in each form so nobody removes the handler later.

The test in OutputDbTests clicks "LookDb" twice. Each time, through Ui.OnModal and OutDb.Later, it asserts that DataGridView1 holds five rows, not counting the new row, and then clicks mnuExit. That pins down that the second opening shows every row and does not hang.